The camp proxy's request methods convert each protocol id to an int before handing it to the network manager's SendProtocolToGS. This happens in every request, including scores, titles, role counts, the rankings, joining, the turntable, camp fights and league PvE. The casts add noise, hide which protocol a call means, and would let a plain number in where a real protocol is expected. I want these call sites to pass the typed protocol identifier as it is. The protocol numbers sent to the game server must not change, and each request must keep using the same connection index.

Every request method in CampProxy builds an optional message body and serializes it with CommonFunc.GetMSGStream. It then calls Game.GetNetManager().SendProtocolToGS with the stream, the protocol id, and ServerManager.EM_ConnectIndex.cs_last. The protocol id is always written as (int)PRO.Something: NGReqCampScores, NGReqCampTitles, NGReqCampJoin, NGReqCampTurnRoll, NGReqFightLeaguePve and the rest. A few methods have no body and pass null for the stream: SendTurnRoll, SendFightSelf and SendLeaguePveList.

The cast is only there because the send path takes a raw integer. I am making this call site take the PRO value directly, so the cast has no job. Leaving it in would either hide a type mismatch or, once the typed parameter is in place, stop compiling. Before I touch the callers I need to check what SendProtocolToGS accepts in the network manager. It has to take PRO itself, or have an overload that does, and it has to turn the value into the same integer the server already expects. That part lives outside this file, and I still need to look at it.

The cheaper option would be to leave every (int) cast and change nothing here. That keeps the weak typing I want to get rid of: any integer could be sent as a protocol, and a mistyped constant would only show up on the wire. Another option is a helper that does the cast internally, but that just moves the same noise around. Passing the enum straight through is the smallest change. It also lets the compiler check that every request names a real protocol.

This fits a wider cleanup of redundant casts in other UI code. Examples are the (int) casts on gift item counts and ids in the turntable window, ActivityBaseDic values in the gift window, and StartStar in the hero scene, plus a (uint) cast on a herobag count in the shop. I am not changing those types in this file. Here I only have to get the protocol argument right at each call site and leave the body construction and the cs_last connection index exactly as they are.

There are two edge cases. First, the null-stream calls: if an int-taking overload still exists next to a PRO one, overload resolution has to stay unambiguous. With a PRO argument that should probably be fine, because an enum does not convert implicitly to int, but I should confirm it compiles for those three methods. Second, the underlying type of PRO: if it is not int, the conversion inside the send path must still produce the same numeric value the old cast did. Otherwise the server will see different protocol numbers. Receiving handlers such as RetrunCampScores and RetrunAckTurnRoll are not part of this; they only read incoming data.

A test should pin down the bytes on the wire. For each request method, the protocol number handed to the connection must equal the integer value of the matching PRO member, and the connection index must be cs_last. At least one null-body request should be included so that path is also covered. The serialized message bodies should come out the same before and after, since only the protocol argument's type changes.